The ObjectFactory methods that wrap recipe exception details in a JAXBElement, createRecipeException and createRecipeExceptionDetails, still take and declare the be.recipe.services.core version of RecipeExceptionDetails. The project is moving to a single shared exception details type in be.recipe.common.exceptions. Callers holding that shared type cannot use these factory methods, and a fault built or read through them carries a different class than the rest of the code expects. Both methods should accept and declare the common exceptions type. Each must keep its own element name so the two stay distinguishable after unmarshalling.

Right now both factory methods take a be.recipe.services.core.RecipeExceptionDetails. Each builds a JAXBElement with its own QName, _RecipeException_QNAME or _RecipeExceptionDetails_QNAME, and the class literal of that same core type as the declared type. The comments already note that the two elements wrap the same type and differ only by element name. That stays true. Only the type they wrap has to change. The core package probably should no longer own an exception details class of its own, so these methods are the binding point that has to follow.

I change the parameter type and the ClassLiteral in both methods to be.recipe.common.exceptions.RecipeExceptionDetails and leave the QNames, the null scope and the comments as they are. Adding overloads for the common type while keeping the core ones would be wrong. JAXB registry factories are looked up per element name, and two create methods for the same QName with different declared types would make the binding ambiguous. The IKVM Signature attributes on both methods still spell be/recipe/services/core/RecipeExceptionDetails in their generic signature strings. They need a look so the Java-visible signature agrees with the new parameter and return type.

Elsewhere, every caller that builds one of these elements or casts the unmarshalled value probably has to switch to the common type. So does any JAXBContext setup that lists classes explicitly. Whether the core RecipeExceptionDetails is still referenced anywhere needs checking before it is dropped. A test should marshal a common RecipeExceptionDetails through each factory method and unmarshal it again. It should check that the element names differ as expected, that the declared type is the common class, and that the value comes back as an instance of that class. That guards against the two elements collapsing into one or falling back to the old type.